FindByPK and FindByPK1 currently apply the Dynamic LINQ projection before extraWhere. A caller's filter can therefore only name projected members, and filtering on an unprojected column fails. The filter should work against any entity column, whatever the projection keeps, across the data-access classes.

Right now both FindByPK overloads for Cd_Agente take the query from findByPK and first wrap it in Select("new(" + projection + ")"). Only then do they apply Where(extraWhere). After the Select, the element type is an anonymous Dynamic LINQ type holding only the listed members. So an extraWhere that names a column outside the projection cannot resolve. The comment even warns callers about this. That is an awkward contract: the filter and the projection are independent inputs, and callers reasonably expect to filter on anything.

The fix is to swap the order: Where first, then Select. That is simpler than asking callers to widen their projection or to rewrite filters against projected names. The same reorder belongs in the list and reader paths, and in every sibling DBM class that copies this pattern. The comment must be updated to describe the new order. Filters that already name projected members still work, because those members exist on the entity too. When either argument is null, behaviour is unchanged. A test should call FindByPK and FindByPK1 with a projection that omits a column and an extraWhere that filters on that column. It should check that the query succeeds and that the filter takes effect.